When two requests read the same register's message at the same moment, they copy it to the same fixed name in the shared TEMP folder. One call can overwrite or delete the file the other is reading, giving errors or wrong messages. Concurrent calls must not interfere.

For each register in kasalar, the loop builds FMesaj under the configured PathMesaj plus subeKod. It copies that file into MPath under the fixed name MESAJ. followed by the register number padded to three digits, then reads the copy. The comment says this copy is deleted once the first line is taken. Because the target name depends only on the register number, two simultaneous requests for the same register collide. File.Copy with overwrite set to true clobbers a copy the other call may still be reading, and one call's delete can remove the file just before the other opens it.

I append a dot and Guid.NewGuid() to TMesaj so each call works on its own copy. A lock would also work, but it serializes requests and does nothing across processes. A unique name avoids both problems. The IsUnder(MPath, TMesaj) check still applies, and a GUID adds no separators, so the path stays inside MPath. The deletion after reading probably still needs a look: if it fails, copies now pile up instead of being overwritten. A test should run two parallel reads of one register and check that both return the first line and that no copies remain.